The CRM report methods in this repository return the wrong data whenever the API is available. GetTaskListData, GetOverdueListData, GetCRMProductivityTask and GetCRMStatusGroupTask all post to the job-profitability "load customers" route instead of CRM report routes. On top of that, the task list request drops searchByDueCreated, and the status-group request drops statusGroupType. As a result, the API path and the local service path get different filters. Each report should reach its own CRM report endpoint with the same parameters, in the same order, as the local service call. That way results do not depend on whether the API is up.

Right now each of the four CRM methods builds an ArrayList of its arguments. When SharedConstants.IsApiAvail is true, it posts that list through ServiceManager<CRMActivityTaskEntity>.PostResponseAsyncEntity<ArrayList> to "JobProfitabilityReport/LoadCustomers". Otherwise it calls the matching method on _cRMReportService. All four API calls share that one route string. It looks like a copy-paste from the job profitability repository. The comments even admit that the server could only tell the calls apart by the list it gets. A customer-loading route would probably not return CRM activity tasks at all, so the API branch is simply wrong.

The payloads also differ from the local calls. GetTaskListData takes searchByDueCreated, and the local service receives it, but the ArrayList stops after assignToList. GetCRMStatusGroupTask starts its list at statusGroupNumber and leaves out statusGroupType, even though statusGroupType is the first argument to the local service. GetCRMProductivityTask already puts searchByDueCreated last, after the due-date range. GetOverdueListData already matches its local call. So the API path filters differently from the local path, and that is a correctness bug, not just a style issue.

My fix is to give each method its own route under a CRMReport controller, named after the method: "CRMReport/GetTaskListData", "CRMReport/GetOverdueListData", "CRMReport/GetCRMProductivityTask" and "CRMReport/GetCRMStatusGroupTask". I will also make each ArrayList mirror the local service call's argument order exactly. That means appending searchByDueCreated as the eleventh item in GetTaskListData and putting statusGroupType first in GetCRMStatusGroupTask, which gives nine items. One alternative is to keep a single shared route and add a discriminator to the list. I reject that, because it repeats the existing confusion and every other repository seems to use one route per operation. Another alternative is to reorder the local call instead. But the local service signature is the reference the server side probably copies, so the request should follow it.

This depends on the server actually exposing those CRMReport actions and reading the list positionally in the same order. I need to check the API project before relying on it. If the controller has different action names, or reads searchByDueCreated from another index, the routes or the order have to match it. Adding an item at the front of the status-group list shifts every later index by one. Any server code written against the old eight-item shape would misread it, so that side needs checking too. The doc comments on these methods describe the mismatches, so I will rewrite them to say the two paths now receive the same filter.

Edge cases are mostly about serialization. DateTime values and the int searchByDueCreated go through the same ArrayList serialization as before, so nothing new there. Null strings such as an empty statusGroupType still take up their position, which keeps the indexes stable. The local branch and the exception handling do not change.

A test should replace ServiceManager, or capture the posted route and payload, and then assert two things for each method when IsApiAvail is true. First, the route is the method's own CRMReport path. Second, the ArrayList has the same length and the same values in the same order as the arguments passed to the matching _cRMReportService call. In particular, it should pin searchByDueCreated at the last position for GetTaskListData and GetCRMProductivityTask, and statusGroupType at index zero of a nine-item list for GetCRMStatusGroupTask.